In the member grade dialog, a grade added in the grid has no ID until I press 保存. Until then the ID cell stays blank, and anything that looks at the current row's ID has to allow for it being empty. The delete check already does this.

A new grade should get its ID as soon as the row is created: one more than the largest ID among the existing, non-deleted grades. It should then keep that ID when saved. Save still has to reject an empty or duplicate name, a discount outside 0 to 1, and a negative minimum points value.

At present NxLoad fills NxDt from NxSql ordered by MinPoint and binds it to dataGridView1. IDs are handed out only in button1_Click. It first scans all non-deleted rows that have a non-null ID to find the maximum. Then, during the validation loop, it sets ++NxID on any row whose ID is still DBNull. So between creating a row and saving, the row has no ID. The delete handler has to guard against this with its dr["ID"] != DBNull.Value test before it asks T_JCZL_Vip whether any member still has that CardGrade. The ID is really a property of the row from the moment it exists, so tying it to saving is the wrong place.

I'll hook NxDt.TableNewRow in NxLoad, after the table is loaded, so that loading itself never triggers it. In the handler I compute the maximum ID over the non-deleted rows and write max + 1 into e.Row["ID"]. The RowState check has to stay, because reading a field of a deleted row throws. I'm dropping the DBNull check. Every row either comes from the database or went through this handler, so a null ID should no longer occur. If it did, Convert.ToInt32 would throw, and I'd rather see that than quietly skip the row.

Setting the ID at creation is better than keeping the assignment in save. The grid row then shows its ID straight away, and save and delete both deal only with rows that already have one. A row the grid starts and then abandons is probably never committed to the table, so it doesn't consume a number. Once the new ID is always set, the delete handler can rely on RowState != Added alone. Saving then only needs to validate and call UpdateDataTable, and the summaries of both methods need rewording to match.

A test should add a grade in the dialog and check that the new row's ID is max + 1 before saving and unchanged after. It should also check that deleting an unsaved row goes through without a member lookup.